The startup-items code that reads the Run keys and restores items from the backup CSV is harder to read than it needs to be. Each of the four registry loops declares a loose string, iterates value names as plain objects and converts every one back to a string. The restore path uses vague names such as "outerfilename" and copies the root field into a throwaway variable before switching on it. I want this tidied into clearer, more direct code so it is easier to maintain. Behaviour must stay exactly the same: same registry locations, same CSV format, same handling of short lines and unknown roots.

The four blocks that enumerate startup entries all follow one pattern. Each opens a Run key under LocalMachine or CurrentUser, either the normal path or the Wow6432Node path. It declares `string key;` ahead of the loop and then runs `foreach (object _key in rkey.GetValueNames())`, assigning `key = Convert.ToString(_key)` at the top of each pass. `GetValueNames()` returns a string array, so typing the loop variable as object and converting it back adds nothing. The noise is repeated four times, and the outer declaration leaves `key` in scope past the loop for no reason.

For these loops I'll type the iteration variable directly: `foreach (string key in rkey.GetValueNames())`. The separate declaration and the Convert call both go away, and the body still uses `key` for the `StartupItem` constructor and for `rkey.GetValue(key)`. `Convert.ToString(null)` returns an empty string, but the array's elements come from the registry as names, so I don't expect a null element in practice. I'm leaving the `Convert.ToString(rkey.GetValue(key))` on the value alone. `GetValue` really does return object, so that conversion is still needed there. The TopKey and SubKey assignments stay exactly as they are.

I'm not merging the four near-identical blocks into one helper that takes a root and a path, even though the repetition invites it. That would be a larger structural change. Each block sits inside its own try, and I'd rather not alter how a failure in one location is isolated from the others as part of a readability pass. Keeping the edit local keeps the review trivial.

In the restore routine the path to the backup CSV under ApplicationData\CleanupAssistant\StartupItems.csv is held in `outerfilename`. That name says nothing about what the file is, so I'll call it `BackupFile`. It is used in two places, the `File.Exists` check and the `StreamReader` constructor, and both need the new name. Inside the read loop, `innerrootname` is declared, assigned `allparts[0]`, and used only as the switch subject. Switching on `allparts[0]` directly removes that indirection. The comment explaining that any other root name leaves TopKey null should stay attached to the switch.

For edge cases, the CSV handling must not drift. A line with fewer than four fields is still skipped, a value containing ';' is still cut at the first one as the comment describes, and unknown roots still leave TopKey null. None of the split or length logic changes, only the variable feeding the switch. I should also make sure no other reference to `outerfilename` or `innerrootname` remains in the file, or it won't compile.

A test should pin down that enumeration yields the same items, with the same name, value, TopKey and SubKey, for each of the four locations. On the restore side it should check that a CSV containing HKEY_LOCAL_MACHINE rows, CurrentUser rows, an unknown root and a short line gives the same set of items and TopKey values as before. That way the rename and the loop typing are shown to be behaviour-neutral.